The first vegvisir location's distance limits look like fractions (0.1 and 0.7), but they should be real world distances of 1000 and 7000. As fractions they would confine placement to a tiny area near the world centre. The test should pin down the world-distance values.

The test fetches each `cv_{colour}_vegvisir` zone location through `ZoneManager.Instance.GetZoneLocation`. It checks biomes, quantity, biome area and minimum distance from similar locations. It then expects the first location to have `m_minDistance` 0.1 and `m_maxDistance` 0.7, and all later locations to have 0 and 0. Probably those values were written as fractions of the world radius. The game treats `m_minDistance` and `m_maxDistance` as absolute distances, so 0.1 to 0.7 would squeeze the first vegvisir next to the origin. The configuration that sets these values, which I'll need to check, should move to 1000 and 7000.

I'm only changing the expectation for `locations[0]`. The zero range for the other locations and the 100 minimum altitude on `locations[2]` stay as they are, since they aren't in question. A ratio-to-distance conversion inside the test is possible but would hide the real values. So the test should assert the concrete world distances directly, which makes any later slip back to fractions fail clearly.